Clicking the action cell of a finished driver download in the updates grid does not unzip the package and start its dpinst.exe installer. The driver never gets installed from the workbench. I want that path to work, and I want a test to cover it, since today nothing does.

Right now, for any product other than the one whose ID matches the configured ProductID, the action-cell handler only treats a finished download as installable when the local path contains ".exe", or when it contains ".dll" and the product is a Driver. Driver packages come as zips, so the unzip-and-find-dpinst.exe branch is never reached. The handler also dereferences p.Download before any download exists, and it dereferences model.DisplayName when no loaded model matches the product name. I'll change the driver check to ".zip" and guard both nulls. I'm keeping the existing branch rather than adding a separate driver path, because it already unzips and picks dpinst.exe.

The test, labelled J46, checks for updates and clicks the "DTC4500 Driver" row's action cell. It then waits up to 15000 ms for the download to reach Complete and clicks the cell again. Under Mono, starting a Windows installer throws, so the test expects a TargetInvocationException wrapping a Win32Exception. That exception is the proof the handler tried to launch the installer. Finally it asserts that dpinst.exe exists beside the downloaded file, which proves the unzip happened.